A triangle mesh saved to binary does not load back. LoadFromBinary never fills the mesh and never returns True, so a save followed by a load gives nothing usable. Separately, GetDrawingBuffer adds each triangle's record three times instead of once. Saved meshes should reload with the same triangles, and the drawing buffer should hold exactly one three-vertex record per triangle.

LoadFromBinary reads the file's bytes. It then allocates an unmanaged block of Marshal.SizeOf(MeshMemory) bytes and copies from that uninitialised pointer into the buffer, which is the wrong direction. It calls PtrToStructure and throws the result away, so MeshMemory is never set. It also never returns a value, so it reports False. Fixing the copy direction would not be enough. MemorySave holds arrays and a Collection of Levels, and SaveToBinary marshals only the structure's layout, so those references cannot survive a round trip. I will serialize MeshMemory with BinaryFormatter in SaveToBinary and deserialize it the same way in LoadFromBinary. That means marking MemorySave as Serializable, and the types it holds probably need a look too. After deserializing, the load calls MemoryToMesh and returns True.

In GetDrawingBuffer, mBuffer.Add sits inside the loop over the three vertices. That adds the same template three times, partway filled. It belongs after the loop. Initialize also probably has to reset nv and nUV, so that reused templates start empty. The tests should pin down three things: a save/load round trip keeps TriangleCount and every GetTriangle coordinate; the buffer's nObj equals TriangleCount; and every record has nv equal to 3.